The date and time conversion routines in the language data-convert code return more than they should. A conversion meant to give a date in the configured short date pattern also appends a long time. A conversion meant to give a time in the configured short time pattern also prepends the machine's short date. Callers expect only the date, or only the time, in the configured pattern.

In these conversion methods I copy a DateTimeFormatInfo, set either ShortDatePattern or ShortTimePattern to the configured format, and then call ToString with only the format provider. With no format string, .NET uses the general "G" format, which is the short date pattern plus the long time pattern. For the date conversions, that yields the configured date followed by a long time. For the time conversions, it yields the machine's short date followed by the long time, and the changed ShortTimePattern never takes part. The existing comments on the date methods even say this, so the output was wrong because of how the format was chosen, not because of parsing.

I want to pass an explicit standard format string. "d" uses exactly the ShortDatePattern, and "t" uses exactly the ShortTimePattern. That keeps the existing approach of mutating dfi. Otherwise I'd need a custom format string passed directly, and that would bypass the pattern setup around it. I'll apply this in all four places: the two date methods, including the reverse of ConvertDisStrToDateStr, and the two time methods. I'll also update the comments. Tests should check that a date conversion returns only the date in the configured pattern with no time part. They should also check that a time conversion returns only the time in the configured pattern with no date part. Callers that parsed the old combined string still need a look.